In the chapter 2 startbox intro video, skipping the video leaves the skip handler still attached to the player. Only the finish listeners are cleaned up. After the video ends or is skipped, neither handler should stay attached, so a later skip cannot run the finish logic a second time.

On entry, the trigger hooks VideoFinish to both m_videoPlayer.onSkip and m_videoPlayer.onFinish. The comment there says this plainly: only the onFinish listeners are removed. VideoFinish re-enables menu opening and then clears onFinish with RemoveAllListeners as its last step. The onSkip subscription is never undone. If the same player is reused, or the trigger is entered again, VideoFinish can fire from a stale skip and run the transition twice or at the wrong time.

I'll unsubscribe VideoFinish from onSkip inside VideoFinish, right next to the onFinish cleanup. I'm using RemoveListener(VideoFinish) rather than RemoveAllListeners on onSkip because other code may listen to the player's skip event, and I only want to drop what this trigger added. That still needs a look across the project. I'll also update the entry comment so it says both listeners get removed. A test should check that after either skip or finish, a second skip does not call VideoFinish again.